The backend data-access methods in Cyrofen.Backend.Objects store each DA.SQL_SELECT result in a throwaway DataTable local and then return that local. This adds noise across many query methods. They should return the query result directly, so the code reads cleanly and behaves exactly as before.

In this file, two of the company-scoped supplier query methods build a SQL string and a SqlCeCommand. Each binds @Company_Id_Number to objCompany.Company_Id_Number, calls DA.SQL_SELECT, assigns the result to a local dt and returns dt. The local serves no purpose. It is never inspected, wrapped or disposed, so returning the call's result directly is equivalent. The same shape appears elsewhere. Some places even allocate a new DataTable() and then overwrite it at once, which wastes an allocation. I'm cleaning those up in the same sweep.

I'll keep the parameter binding and the comment about other companies' suppliers untouched, because the filtering matters. In methods wrapped in try/catch, the direct return stays inside the try, so exceptions are handled exactly as before. No callers change, since the signatures and return types stay the same. A test only needs to pin that each method still returns the rows filtered by the given company id.